The wave spawners that set up Hovercraft formations use local names that say nothing, or the wrong thing. PairWave's AddFormationRow is an example. Its parameters addZ and addEndX and its locals endx, endx2, vas, hor, horx1 and horx2 do not match what the values are: a vertical offset, a floor height, and the colours and sizes of the nodes and links. Reading or tuning these formations means tracing each value back to the Hovercraft constructor. I want the names to describe their roles, consistent across the wave spawners and the medal effect, with no change in behaviour.

AddFormationRow in PairWave takes addX, addZ and addEndX. addZ is added to cam.ScaleX to make the spawn heights posY and posY2, so it is a vertical offset and not a depth. addEndX is added to cam.Z + cam.Depth times 0.65 or 0.33, and the result, endx or endx2, is passed to Hovercraft in the slot after the acceleration vector. Judging by how it is computed, that value is probably the floor height the craft descends toward, not an x end point. The uint pair vas and hor (12 and 13) and the floats horx1 and horx2 (LineHeightA and LineHeightE) are passed through as the node colour, link colour, node size and link size. The names look like leftovers whose meaning is unclear.

I rename only: addY, addFloorY, floorY, floorY2, nodeColour, linkColour, nodeSize and linkSize. No expression, constant or argument order changes. The four Hovercraft calls keep their positions, velocities, the 80 and the same argument slots. I considered pulling the repeated style values into a shared helper or struct, since ArchWave, SweepWave and MedalEffect repeat the same pattern with different colour indices. That would change more structure than a readability fix needs, so I keep to matching names.

The same vocabulary has to land in ArchWave (where posZ3 also becomes posY3) and SweepWave. It also goes into MedalEffect, where vasWidth and horHeight become outerRadius and innerRadius, and BuildPentagon's parameters get the same names. Other files probably share the pattern, and I still need to look for them. Call sites into AddFormationRow pass positional arguments, so renaming its parameters does not break them. Still, I should search for any named-argument uses of addZ or addEndX.

Nothing observable should change, so a test would pin down that a PairWave spawn produces the same four Hovercraft positions, floor values and style values as before for a fixed camera. The build compiling cleanly is the main check.